The underlay op (UnderlayOp) no longer compiles with the rest of the edit ops. Its using directive still points to the old UiCore namespace, and its constructor passes a select-op ID name that the current SKT_OP_ID no longer has. It needs to build again and keep acting as a select operation, like its sibling ops.

UnderlayOp brings in UiCore with a plain using directive and passes SKT_OP_ID.SKT_OP_SELECT to the EditOp base. The sibling ops are moving to a static import of Sketch.UI.Logic.UiCore and to the OP_-prefixed ID names: SelectOp, SplitOp, ScaleOp, PolyEditOp, SkyNetOp and SnapLineMoveOp all do this. So this file probably fails on both the old namespace and the old enum member. The fix is the same two edits here: switch to the static UiCore import and use SKT_OP_ID.OP_SELECT. I don't add an alias or keep a parallel old name, because every other op uses the new names directly.

OP_SELECT is the ID SelectOp itself now uses, so the underlay op still reports itself as a select op. Anything that dispatches on that ID should behave as before. The rest of the constructor stays as it is: the DisplayParams and the Sel primitive built on underlayID. A test could create an UnderlayOp and check that its op ID equals the ID of a SelectOp.